The basic trending defaults screen and the graph settings screen store the same export settings, but they disagree on them. Export settings saved in one screen come back as a different type, destination or unit in the other. For example, BMP to the clipboard in inches does not survive the round trip, and the unit choice is mislabelled. Also, when the defaults screen opens, the first sensor group does not show the saved curve settings such as its line colour. Both screens should show and save identical export choices and the stored curve settings, so users can trust what they see.

Today the defaults screen tags its export option items by position. Types are tagged ExportUltraGraph, ExportBmp, ExportEmf, ExportGif, ExportJpg and ExportPng. Destinations are ToFile, ToClipboard and ToComponent. Units are pixel, point, inch and centimetre. The comment says these tags rely on the designer item order. The graph settings screen tags its destination items Clipboard, ToFile and Printer, and I am about to change its unit tags to NoSizeOrPixel, Millimeters, ExportInInch and ExportInPoint. Its type items probably run EMF, MetaFile, BMP, Jpeg, PNG and TextFile, but that still needs a look. So the same position means something different on each screen, and a value saved from one is read back wrongly by the other. The fix is to give the defaults screen exactly that order: EMF, MetaFile, BMP, Jpeg, PNG and TextFile for the type; Clipboard, ToFile and Printer for the destination; NoSizeOrPixel, Millimeters, ExportInInch and ExportInPoint for the unit. I will also correct the comments that describe the order.

The unit selection code that maps a parsed ExportSizeDef to CheckedIndex also has to follow this order. Right now it names Millimeters, Pixels, ScreenDpi and PrinterDpi. It should map NoSizeOrPixel to 0, Millimeters to 1, ExportInInch to 2 and ExportInPoint to 3, and anything else falls back to index 0, which is now pixels. The graph settings screen had its own unit tags (Default, PrinterPage, TwoInchPerSide, FourInchPerSide) that match neither, so I will align those too. StaticTrendModes keeps SystemSetting and TrendingDefaults as two values, but the forms open the defaults as one and save them as the other. Making SystemSetting an alias of TrendingDefaults keeps both paths on the same stored data.

For the curve colours, InitSensorGroup currently runs before LoadSystemUI and LoadGraphUI, with a comment saying the group lists must already have items when they are selected. The catch is that the group shown first then displays its curve settings before the loaded settings exist. Graph settings fills the groups after loading, so I will call InitSensorGroup after the load branches. I still need to check that nothing in LoadSystemUI or LoadGraphUI selects a sensor-group item that would not exist yet.

Tests should cover both round trips. One saves PNG, File and Millimeters through graph settings and checks that the defaults screen shows the same, and that ucpColorGrp1 holds the stored USRMSLineColor. The other saves BMP, ClipBoard and Inches through the defaults screen and checks that graph settings opens them unchanged.